Several places pass the constant PERCENT_WIDTH_TO_MOVE_IN with an explicit (float) cast, and one place casts the result of AddComponent<LessonNavigation>() to LessonNavigation. These casts look redundant: they clutter the code and probably trigger redundant-cast warnings. Tidy them away so the code reads cleanly and the warnings go, while animations, dialog hiding and lesson navigation setup behave exactly as they do now.

In this handler the constant PERCENT_WIDTH_TO_MOVE_IN is cast to float at three call sites. The first is AnimHelperToHome, which runs during auto-test when the lesson is done or empty and _LessonNavigation exists. The second is the DOLocalMoveY duration that slides the panel up before the rate button scales in with OutBounce. The third is ReportDialog.Instance.HideAndDestroy after the feedback is saved. The casts only make sense if the constant is not already usable as a float. I expect it is a float, but I need to check its declaration first. If it were a double, dropping the cast would break the build, so that check decides whether this is purely cosmetic. If it were an int, it would still convert implicitly to the same value, so the call sites would behave the same either way.

In the scene setup, AddComponent<LessonNavigation>() already returns LessonNavigation, so that cast can go with no other change. I am keeping the constant's name and value and the call signatures as they are, because the aim is a clean compile with identical behaviour, not a rework of the timing values. No new tests are really needed. What has to hold is that the project compiles without new warnings, and that the move-in animation, the helper's return home and the report dialog's hide keep their current durations.